When a level or challenge loads, the player's plane always starts at the same default spot. The start position and heading recorded for each level, and for each challenge scene (survival, team, stronghold, free-for-all), are ignored. The battle-centre point for that scene is also never applied. The plane should spawn at the recorded start with the recorded heading, so that each map plays as designed.

Right now the loading method on GameLoad initialises the UI lists, the minimap list and the player plane, then starts the light animation. Nothing reads the level or challenge data to place the plane. So PlaneMoveController keeps whatever start it already had, which is the origin judging by the story test's magnitude check. GlobalInf.centerpoint is also never set from the scene data. GameLevel carries start_pr and center, and each challenge data table has a gcinfo with the same fields. I'll choose between them on GlobalInf.gamemode. For challenges, GlobalInf.chanllengeid selects the table: 6 is survival, 7 team, 8 stronghold, and anything else falls to ffadata, indexed by chanllenge_mode. I want a small public set_start(pos, yaw) on PlaneMoveController that stores startpos and startyaw and calls reset_pos. Writing the fields from GameLoad would skip the reset, and reset_pos is what actually puts the plane on the runway. Only the yaw (rot.y) matters, since the plane starts level.

Tests that assumed an origin spawn have to change. The story test should compare the plane's position to DataLevel[0].start_pr.pos, which implies CurrentLevel is 0 there. The combat setup should call set_start(Vector3.zero, 0) after loading, so its fight distances stay as they were. It is worth checking that an unknown chanllengeid really should default to free-for-all.